An action trigger in a location runs its actions (for example, opening the inventory) whenever its required states are active when the location loads. Once it has already fired and set its resulting state, loading that location again fires it a second time, so the player sees the inventory pop open on every revisit. Action triggers, like comments and animation triggers, need a way to be suppressed by a game state, so that one-time actions stay one-time across level reloads.

Today the ActionStateTrigger in the location test needs state 805 and sets 806. I don't see a condition in how it is wired that stops it once 806 is active. The CommentManager already takes a per-state gate ("m_triggerOnState", "m_setStateOnSeen"), but the action trigger has nothing like that. When the same location content is built again and loaded additively, 805 is still active, so the trigger probably re-runs m_executedActions and calls OpenInventory on m_menu again.

The fix I want is a "don't trigger if this state is active" option on ActionStateTrigger that it checks before running its actions. I will wire it to 806, its own resulting state, which makes it self-disabling. I could also clear 805 after firing, but required states are often shared with other triggers, so changing them would have side effects. A negative condition keeps the trigger's inputs unchanged. The trigger's own code, in another file, must add the serialized field and check it wherever it tests m_requiredStates. An unset or default value has to keep the current behaviour, so existing scenes don't change.

For the test, I'll move the trigger's setup into a local function so the identical trigger can be built under a second location. After the first part of the test confirms 806 and 808, I'll register a level under "C1a_L1a_Outside_Night" that creates a fresh location with that trigger and activates it. Then I'll load it additively and tick once. After that, m_bar should still be playing "Leave", which probably means the inventory did not open again.